The hotkey recorder in the main window refers to keys through an alias named DesktopChar that points at Windows.System.VirtualKey. The name suggests a character type, not a virtual key code, so anyone reading the key checks (Tab, Escape, Control, Menu, F12, the Windows keys) has to look up what it means. Another file has a similar leftover alias for the clipboard data package. The recorder should name its keys with the real type so the code reads plainly, and its behaviour must not change at all.

The key-down handler in the recorder dialog compares args.Key against members written through the DesktopChar alias. Tab and Escape return at once, so focus can move and the dialog can close. Every other key is marked handled. A lone Control, Menu or left/right variant clears the input, resets recorded, disables the primary button and updates the hint. Bare F12, the Windows keys and modifier sets that are not a defined DesktopHotkeyModifiers value are ignored. The logic is correct, but the alias hides which type is in play. Since the file already imports Windows.System, VirtualKey can be used directly.

I could keep an alias with a better name. That still adds a layer of indirection for a type that is already in scope, so I am dropping the alias and writing VirtualKey everywhere instead. Every comparison keeps the same member names: Tab, Escape, Control, Menu, LeftControl, RightControl, LeftMenu, RightMenu, F12, LeftWindows and RightWindows. Only the prefix changes, so the compiled checks are identical. The other conditions stay as they are: the F12 test that masks out DesktopHotkeyModifiers.Window, the Enum.IsDefined guard and the hint strings.

The risk to watch is a name clash. Once the alias is gone, VirtualKey must resolve to Windows.System.VirtualKey and not to some other type of that name in the Gartevan namespace. I should check for that. I also need to search the file for any other DesktopChar use, since the file will not compile if one is left. In the other file, the WinCopyData alias for DataPackage goes away in the same cleanup. Any place that used it probably needs the full type name or a plain using, and that still needs a look.

Nothing observable changes, so a successful build is the main check. A recorder test, if one exists or is added, should still show the following: Tab and Escape are not handled, a lone Ctrl or Alt leaves save disabled with the matching hint, bare F12 and the Windows keys record nothing, and a valid chord such as Ctrl+Alt plus a letter is still accepted.